In the Modbus TCP receive path, a peer that closes the connection is reported by the `Receive` helper as a special return value of -1. Every place that reads the header, the MBAP header, discarded bytes or the body then repeats the same check and error assignment. Five copies of that check are easy to get out of step, and a missed check would quietly subtract one from the received count. The closed-connection case should be detected and reported in one place. Callers should still get `false` back, with the existing "connection closed" message as the error, whatever stage the read was in.

`Receive` wraps a non-blocking reader. A zero-byte read is ambiguous: it can mean nothing has arrived yet, or that the peer has gone. The helper settles this by reading only after the socket polls readable. If that read still returns 0, it treats the socket as closed and returns -1. Each caller stores the result in a local `count`, tests for a negative value, sets `error` to `StrConnectionClosed_` and returns false. Otherwise it adds `count` to `received`. This block appears in the header loop, the MBAP loop, the byte-by-byte discard loop, the capped body read and the final body loop. The data is the same in every copy, so it can live in the helper.

Every one of those call sites already wraps the read in a `try` with a `catch (Exception ex)`. If `Receive` throws on a closed connection instead of returning a sentinel, the check disappears from the callers and `received += Receive(...)` becomes direct. I plan to throw `System.IO.EndOfStreamException` carrying `StrConnectionClosed_` as its message. The type fits a stream that ended early, and the resource string keeps the text users see today. I prefer this to, say, a shared helper that returns a bool plus an out error. That would still leave a check at each site, and it would not stop anyone from adding a bad count.

The main thing to confirm is what each of those catch blocks does. The plan assumes each one puts the exception's message into `error` and returns false. I will check all five. If any catch translates exceptions differently, for example by mapping I/O errors to a timeout message or by continuing the loop, the reported error or the control flow would change for that stage. That site would then need adjusting. The same catch already handles real I/O exceptions thrown by `transport.Reader.Read`, so closed-peer handling joins an existing path rather than a new one. I will also update the doc comment on `Receive` so it says that it throws and that the caller's catch supplies the message.

On ordering: in the loops that call `CheckForAbort` after reading, the old -1 path returned before the abort check. A throw also leaves before it, so a close still wins over a pending cancel in the same iteration. The zero-but-not-readable case keeps returning 0, so those loops keep polling as before. A partial read followed by a close now throws on the next call. Any bytes already counted are abandoned, exactly as the early return did.

A test should use a fake transport that delivers some bytes and then reports readable with a zero read. It should cover a close during the header, during the MBAP header, during the discard of surplus bytes, and during both body reads. Each case should assert that the method returns false and that `error` equals `StrConnectionClosed_`. One more case should confirm that a zero read while the socket is not readable still just waits rather than failing.